The C# interop layer names the C++ standard library string types with opaque single letters: the narrow string is `std.o` and the wide string is `std.p`. Every caller that fills a UI string, such as the candidate, composition, notify and status windows, reads `std.p.Assign(&text, ...)`, which says nothing about what `text` is. Anyone reading the window tests, the IME host or the config code has to look up which letter means which type. These types should carry their real names, `std.string` and `std.wstring`, so the code says what it passes to the native side.

Right now the window tests declare a local `std.p text` and fill it through `std.p.Assign(&text, "...")` before handing it to `_SetCandString`, `_SetCompString`, `_SetNotifyString`, `_SetStatusMenuModString` and `_SetStatusModString`. The IME host does the same with its command-line arguments. Module1's config code uses `std.o.Assign` on offsets into the config and dictionary. The extern declarations pass and return `std.o *` and `std.p *`. The `Char *` overload `oc` takes a `std.p *`, so `p` is the wide string and `o` is the narrow one. The letters carry no meaning, and that is the whole problem.

I am going to rename the types themselves: `o` becomes `string` and `p` becomes `wstring`. In C#, `string` is a keyword, so the narrow type has to be written `std.@string`. `wstring` needs no escape. I could leave the types alone and add aliases or helper wrappers at each call site. That would leave two names for one thing and keep the opaque letters in the extern signatures, so a straight rename is cleaner. This file needs only the mechanical change: four tests, each with a declaration and one or more `Assign` calls on `std.wstring`. The test logic does not change.

Other places have to follow. The `msvcp80.dll` thiscall externs `mz`, `nb`, `ng` and `oc` keep their entry names but change their parameter and return types. The config tests and the config setup move to `std.@string`. While I am in there, I will also give readable names to the helpers those callers use: `nc` becomes `c_str` and the destructor call `na` becomes `DestroyString`, since they sit right beside the renamed types. I still need to search the rest of the project for any leftover `std.o` or `std.p` references, including the type definitions themselves, so nothing stays on the old names.

This is a rename with no change in behaviour, so the existing tests are the check. The candidate list should still come back as 你, 妳, 擬, 尼. The notify label should read 已切換到倉頡. The status label should show 注音 after it is set. The logic-error message should still read "no such module" through the byte-12 offset. If the project compiles and these assertions still hold, the layout and marshalling are untouched.